The TTP project file's save and load code hard-code the literal 16 as the last ink of the palette loop. That duplicates the border ink index that the palette already defines. Both loops should take the last ink from that one definition. Then the file format and the palette cannot silently drift apart.

When TtpFile writes a project, it loops over inks 0 through 16 and packs each colour into 34 bytes. A Plus colour goes in as its AsicWord and a classic colour as its FirmwareNumber. When it reads a project back, an identical loop unpacks the palette chunk, but only if the chunk is at least 34 bytes long. Both loops bound themselves with the bare literal 16. That is really the border ink, and the palette already exposes it as Palette.BorderPen. I am replacing the literal in both loops with that constant so the write side and the read side share one source of truth.

I should check that Palette.BorderPen is 16, because the 34-byte buffer and the length check still assume 17 words. Deriving those from the constant as well is a possible follow-up, but I am leaving them alone for now. A test should round-trip a project and confirm that every ink, including the border at index 16, survives the save and load. It should also check that a palette chunk shorter than 34 bytes still leaves the default inks in place.